The clause model for a collective agreement holds five lists: meal allowance, daycare allowance, cash-shortage pay, life insurance and overtime. Their element types carry unreadable names, so anyone reading or changing the model cannot tell what each list holds without chasing the type definitions. The wanted outcome is for these clause types to have descriptive names that say which clause they represent, in line with the readable names already used for PisoSalarial and ReajusteSalarial. The JSON contract and runtime behaviour must stay exactly as they are.

Today the class keeps seven lists. The first two are typed with readable names, PisoSalarial and ReajusteSalarial. The other five use element types named 꽒꾁, 꽒꼭, 꽒꼸, 꽒꾆 and 꽒꼛. Each list has a private backing field, a property with a JsonProperty attribute ("auxilio_alimentacao", "auxilio_creche", "quebra_caixa", "seguro_vida", "hora_extra"), and an empty initialization in the constructor. The types themselves are fine. Only their names are the problem: nothing in this file says which one is which, apart from the property each one sits behind.

I'm renaming the five types after the clause they model: ClausulaAuxilioAlimentacao, ClausulaAuxilioCreche, ClausulaQuebraCaixa, ClausulaSeguroVida and ClausulaHoraExtra. The prefix groups them as clause records and keeps them apart from the property names. I could have kept the unreadable names and added comments, but comments drift, and the surrounding work is already renaming related types such as ProcessadorMonitorSindical, ConvencaoColetiva and ConvencaoMonitorada. Real type names are the consistent choice.

In this file every use has to change together: the field declarations, the property types, and the new List<...> calls in the constructor. Property names, getters and setters, and JsonProperty keys all stay as they are. Serialization works off the attribute names, so the JSON shape does not move. The type declarations live elsewhere and need the same renames, and I'll have to search the rest of the project for any other references to the old names. Reflection or string-based lookups of type names would not be caught by the compiler, so those probably need a look as well.

A test should deserialize a payload containing all five keys and check that each list fills with the right type and the right count. It should also serialize a freshly built instance and confirm that the five keys still appear as empty arrays, since the constructor initializes every list to empty.